The calculation-chain code in the AIBase namespace uses local names like list1 and node1 that say nothing about what they hold. In the parameterless BuildCalcChain, which performs a topological ordering, you have to trace the whole loop to see that one list is the queue of nodes with no remaining parents and that the inner variable is the child whose edge is being removed. The overload that takes a value and recurses has the same problem with its per-child result list. The names should show each variable's role so the code is easier to read and review. Behaviour must not change.

The parameterless BuildCalcChain runs a Kahn-style ordering over DependencyTree. It gathers every node with zero Parents into list1, then repeatedly takes the first entry, appends its Value to the output, and removes each outgoing edge through DeleteDirectedEdge, keeping the removed pairs in edges. Any child left with no parents is queued. Nodes on a cycle never reach zero parents and are left out. The comments already explain that the tree is left with no edges and that the collected edges are never put back. The code is correct as it stands. Only list1 and node1 hide what they are: the queue of ready nodes and the child currently being detached. I'll call them readyNodes and child. In the recursive overload, the result of BuildCalcChain(child.Value, true) is also held in a variable named list1, and I'll call it childChain.

I'm deliberately not touching the outer list, the edges collection, or the destructive edge removal. Restoring edges or copying the graph would change behaviour, and RefreshDependents probably depends on the current contract of rebuilding the tree first. The name child is safe in the first method because no other variable there uses it. In the second method child is already the foreach variable, which is why I'm choosing childChain rather than something that could clash with it. CompareDependencyNodes gets the same kind of rename, from str1 and str2 to controlName1 and controlName2, and keeps its CurrentCultureIgnoreCase comparison.

Because this is purely a rename, existing tests should pass unchanged. Useful tests would check that an acyclic graph gives a valid topological order, that nodes on a cycle are excluded, and that the recursive overload's output stays the same.